The player-movement code on the map-choose screen uses misleading local and field names. A float field called deltaT does not hold a time delta. It holds the Time.time value captured when the move percent was last sampled. The Bezier control point is stored in a variable named "anthor", which is unclear and reads like a typo. Both names make the interpolation and curve code harder to follow and easy to misuse. The names should say what the values really are. Behaviour must stay exactly the same: a naming cleanup only.

In UpdatePlayerPos, when the move percent is sampled, the code stores it in prePercent and writes Time.time into deltaT. Nothing in the shown code subtracts anything before that assignment. So deltaT is a timestamp paired with prePercent, not a delta. Anyone reading later interpolation code would likely assume it is already a difference and misuse it. Renaming it to preTime matches the prePercent naming and makes clear that the pair records the previous sample. I am not changing the type or when it gets assigned.

The second name is in the two Bezier helpers. One builds mPlayerMovePosList via Bezier.GetBezierPointList. The other is GetPlayerPos, which calls CalculateCubicBezierPoint and CalculateCubicBezierDir. Both compute the same point: the perpendicular of the start-to-end direction, scaled by 5 and offset from the midpoint. That point is the curve's control point, so controlPos describes it; "anthor" is unclear. I considered pulling the duplicated control-point calculation into a shared helper. But that changes structure rather than only naming, so I am keeping this to renames and leaving any refactor for a separate step.

Both names are private or local, so the only thing to check is that every use inside this class is updated. That means the deltaT field and its assignment, plus each "anthor" in both methods. Whether other code refers to deltaT by reflection or serialization still needs a quick look. A private, non-serialized float probably is not referenced that way. No test should see any difference. The same Bezier points, forward directions and returned positions must come out for a given percent, including the Vector3.up * 2 offset. A simple check is to compare GetPlayerPos output for a few percents, such as 0, 0.5 and 1, before and after the renames, and confirm the move list still has the same points.